The backing fields behind the static `DepthFirstTraversalEvent` in the BasicComponents types are named inconsistently. In this file the field even shares its name with its delegate type, `DepthFirstTraversalDelegate`. Elsewhere it is `DepthFirstTraversalEvent_`. I want one clear, uniform field name across these types so the event plumbing reads plainly and there is no confusion with the type. Behaviour must not change.

Today this class stores its static handler list in a private static field named `DepthFirstTraversalDelegate`, which is exactly the name of its type. The synchronized add/remove accessors of the public `DepthFirstTraversalEvent` combine into that field. `DepthFirstTraversal` null-checks it, invokes it with `this`, parent and context, then calls the base implementation. Sibling types such as IssueTimeType, IndicatorType and InstructionType use `DepthFirstTraversalEvent_` for the same role. The type-named field compiles, but it is hard to read and sets this class apart from the others.

I'll rename the field to `depthFirstTraversalHandlers` here and in each sibling. That is a private, descriptive camelCase name, and it avoids keeping the trailing-underscore variant. The field is private, so the only references should be inside each class: the add, remove and invoke sites. The public event name, accessor synchronization, invocation order and the base call all stay as they are. Each class still keeps its own separate static list. Existing traversal tests should pass unchanged. A useful check is that subscribing to this type's event still fires once per visited instance, before the base traversal runs.